A form that posts an empty date field (Date: "") fails to bind. It should read as no date: null for a nullable DateTime and the default for a plain DateTime. Dates held back for later binding should also read through the same formats, so both paths agree on the value.

Today CustomUniversalDateTimeConverter.ReadJson only treats JsonToken.Null as "no value". A blank string probably goes on to the format parsing, where "" matches none of the listed formats, and binding fails. Blank inputs are common from HTML forms, so I want the empty string handled in the same early branch as null. That branch returns default(DateTime) for DateTime and null otherwise. I check reader.Value as string against string.Empty rather than trimming or guessing, so whitespace and other text still go through the formats unchanged. Recognised DateTime values still pass through as before.

Separately, the dynamic JSON binder deserializes RawJson with plain JsonConvert defaults. Those defaults don't know our formats, so "01/05/2026" may come out differently there than in the model binder. To fix that, JsonModelBinder.getSettings becomes internal and the dynamic binder reuses it. Tests should pin two things. A blank Date binds to default(DateTime). An unused posted "01/05/2026" reads as 1 May 2026 UTC, the same value the model binder gives.